The method in LogicController that plays the "get resource" effects after a stage has a local named `a`. That name says nothing about what the value is, so the method is hard to follow. The three effect calls also cast the pending energy, rmb and money counts to int before passing them on, which adds clutter. The wanted outcome: the stage-node index reads clearly by name, and the calls pass the pending counts without the noise. Behavior should stay exactly as it is, so that later edits to this reward flow are easier and less likely to go wrong.

The method works out which spot node belongs to the current stage by subtracting the world's `first` scene ID, from `WorldMapDataManager.GetData`, from `GameController.SceneID`. It stores that in `a`, reads the node's local position and converts it with `localToWorldPosition`, then shifts x by 10. After that it checks energy, rmb and money in turn. For each count above zero it instantiates the "effect/getresource" prefab, calls `GetResourceEffect.instObj.getResource` with a type code (3, 1, 2), the count and the position, and resets the count to zero. The comment already says it is a stage index, so I'll rename `a` to `nodeIndex` to match. Adding another comment instead would leave three uses of `a` unclear.

Dropping the `(int)` casts only compiles unchanged if `energyCount`, `rmbCount` and `moneyCount` are int already, or convert implicitly to whatever `getResource` takes. I still need to check their declarations on `SqliteManager` and the signature of `getResource`. If any of them is a long or a float, removing the cast either breaks the build or picks a different overload, and then the cast has to stay. I'm keeping the casts out of the field declarations and the method signature. This cleanup should stay inside this method.

The `> 0` guards, the reset to zero after each effect, and the node lookup all stay the same. A quick check would confirm each nonzero count still plays one effect at the shifted node position and is cleared afterward.